The domain test class has a test, StringResourcesGiveTheDisplayNames, that checks Italian display strings and an enum display name. It ties the domain tests to resource text and to a separate reflection helper library. Remove it and narrow these tests to model comparison logic.

Right now DomainTests holds the ModelHelper.AreDifferent checks and also StringResourcesGiveTheDisplayNames. That test asserts the literal values of StringResources.field_name_clima and field_name_quantita_carico. It also asserts the display name that ReflectionHelper.DataAnnotations.GetEnumDisplayName returns for MacchinaTipoGruppoValues.Ibrido. Those assertions pin translated UI wording rather than domain behaviour, so a wording change breaks them. They are also the only reason the file imports AlveRen.GarveDor.Domain.Resources and AlveRen.ReflectionHelpers.

I am deleting the whole test instead of rewriting it, because there is nothing behavioural left in it to keep. With it gone, both usings become dead and I remove them too. The Macchine and Helpers usings stay, since the remaining tests still rely on ModelHelper and the model types. I am pruning and merging AppDomainTests in the same pass. Whether the project still needs its reference to the reflection helpers package is worth a look afterwards.